The RandomRotation component sometimes swings an object the long way around when it eases toward a new random angle. For example, it goes from near 350° back to 10° through 180° instead of across 0°. The rotation should take the shortest path so the motion looks natural.

Each update, the component reads transform.localEulerAngles and interpolates each controlled axis toward m_targetAngle with Mathf.Lerp by the factor tween. Euler angles read back from the transform are normalized into a 0–360 range. A plain numeric lerp between something like 350 and 10 therefore walks down through 180 and produces a wide, wrong-direction spin. The same happens whenever the target sits on the far side of the 0/360 seam from the current value.

Mathf.LerpAngle handles the wraparound and interpolates along the shortest arc, and it takes the same arguments. I can swap it in on each of the x, y and z branches without touching the m_controlX/Y/Z gating or the final assignment back to localEulerAngles. I could normalize the target or the delta by hand, but LerpAngle already does exactly that and keeps the code simple. A test should set the current angle near 350, the target near 10, step once, and check that the result moves toward 360/0 rather than decreasing toward 180. It should also check that a target on the same side of the seam still converges as before.